The projected media-capture interface wrapper in ABI.Windows.Media.Capture does not expose PrepareLowLagPhotoCaptureAsync or PrepareLowLagPhotoSequenceCaptureAsync. Both take ImageEncodingProperties and return a generic IAsyncOperation of a capture object. Apps that want low-lag photo capture or photo sequences therefore cannot call these WinRT APIs through the projection. The wrapper should expose both methods, call the correct native entries, convert the returned async operation to the projected managed type, and release native references on every path. This should match how other async methods already behave in the projection.

The class already holds static helpers that take a WindowsRuntimeObjectReference for `this`, read the raw pointer, call the native vtable through an unmanaged function pointer, pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR, and convert the out pointer. The closing lines of the current code follow this pattern: a try block converts `__retval`, and a finally releases it with WindowsRuntimeUnknownMarshaller.Free. The two prepare-low-lag methods are missing, probably because their return type is a closed generic, IAsyncOperation of LowLagPhotoCapture or of LowLagPhotoSequenceCapture. This assembly has no marshaller it can name directly for those types.

My view is that those closed-generic marshallers only exist in the WinRT.Interop assembly, which is produced later. This code cannot reference them at compile time. The way to reach them is an UnsafeAccessor static-method extern named "ConvertToManaged". Its first parameter is a dummy object whose UnsafeAccessorType attribute names the target type by its mangled string, for example "ABI.Windows.Foundation.<#WinRT.Runtime>IAsyncOperation'1<<#Windows>Windows-Media-Capture-LowLagPhotoCapture>Marshaller, WinRT.Interop". I call it with null for that parameter. Neighbouring interfaces get the same treatment for AdvancedPhotoCapture, VariablePhotoSequenceCapture and MultiSourceMediaFrameReader, so I keep the naming and shape identical. A hand-written wrapper or a reflection lookup would break that consistency and cost more at runtime. Falling back to a non-generic IInspectable return would also lose the projected type.

Each method looks the same. I take the `this` value with a using. I marshal the ImageEncodingProperties argument through ImageEncodingPropertiesMarshaller.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, so the reference is released even if the call throws. The native call has the signature <void*, void*, void**, int>. PrepareLowLagPhotoCaptureAsync uses vtable slot 10 and PrepareLowLagPhotoSequenceCaptureAsync uses slot 11. These numbers have to match the interface's declared method order after the six IInspectable slots, so I need to recheck them against the metadata. A wrong slot would silently call a different method.

There are a few edge cases in ordering. `__retval` starts as default, and the HRESULT check runs before the try block. On a failed call, `__retval` is not freed and no conversion is attempted. On success, conversion runs first and the finally then drops our native reference. This relies on ConvertToManaged adding its own reference or wrapping the pointer. It is probably fine, because the existing async helpers use the same pattern. A null `type` argument should go to the marshaller as a null pointer and let the native side decide. I don't add a managed check, to stay consistent with the other methods.

More has to change elsewhere. The interop generator must actually emit marshaller types whose names match these strings exactly, for both LowLag types. Otherwise the UnsafeAccessor fails to bind at runtime, not at compile time. The projected MediaCapture class probably also needs to forward its public methods to these helpers. The related interfaces (the AdvancedPhotoCapture one, IMediaCapture3, IMediaCapture6, and the speech recognizer RecognizeAsync) need the same kind of additions, so the pattern applies across the projection.

Tests should check three things. The projection should compile, and the accessor strings should resolve against the generated WinRT.Interop marshallers for both type arguments. Calling each method on a real MediaCapture instance should return an IAsyncOperation whose result is the expected LowLag type. A failing HRESULT should surface as an exception without leaking the encoding-properties reference. A smaller test that asserts the slot indices against the interface metadata would catch ordering mistakes, which a runtime test could miss if nothing crashes.